The in-process host tests each repeat the same setup: reset the game, start a player in a fresh temp folder with its own output writer, open a scene, and then poll with a hand-written wait loop that times out. The test that reopens a popup on Title and the start-to-lobby tests each carry their own copy of this code. New scenario tests are coming, and every one would copy it again. The tests should read as the steps a user takes, with the shared run setup and waiting kept in one place.

Right now each test calls FreshGame.Start itself and builds a PlayerHost from FindProjectRoot and a temp directory named with a GUID. Where it needs the printed output it passes in a StringWriter. Each test class also has its own static WaitUntil, which polls with player.Wait(0.5f) and fails after 30 seconds. Label checks repeat Find(...).GetComponent<UILabel>().text. The start tests also repeat the sequence of waiting for Btt_play, clicking it, and waiting for Lv_count text.

I'll put this into one run object built from a scene name. It resets the game, owns the output writer, starts the player, and exposes Do for typed commands, WaitUntil, Shows, Text and ToLobby. I'm keeping the Player field public so that plain waits like Wait(0.1f) still work. The other option was a shared static helper class, but then each test would still have to thread a PlayerHost and writer through every call. An object that holds the run is simpler.

Text should use null-conditional access, so a missing object or label returns null and a poll keeps going instead of throwing. The default timeout goes to 40 seconds, with a parameter so a longer stage can pass its own value. The temp folder prefix becomes a single name for all runs. In this file the popup test moves to the new calls, and the System usings and the UnityEngine.Object qualification go away. The start tests change the same way. The popup test's assertions stay as they are, so the behaviour it covers is unchanged.